On machines whose regional settings use a decimal comma, such as German, the update check misreads version numbers like "1.1". It can then fail to offer an available update. Version comparison should behave the same under every system culture.

The update check parses both version strings with Convert.ToDouble and no format provider. One is the running assembly's version after trimPeriods and Substring(8), and the other is currentVersion read from the version file. Parsing therefore follows the thread's current culture. Under de-DE the point in "1.1" is not taken as a decimal separator, so the parsed value is probably not 1.1, and the comparison against thisVersion gives a wrong answer. The versions are always written with a point, so I pass CultureInfo.InvariantCulture to both conversions. Rewriting the strings to use commas would be the wrong direction, and comparing them as System.Version is a larger change than this needs.

The existing test that calls SetExportShowsUpdateButton already checks that a newer version shows the button and that "0.9" hides it. I'll add a case that switches the thread culture to de-DE and writes "1.1". The button must still show. The original culture is restored in a finally block so a failure doesn't change the culture for later tests.